When an object holding several DataTable or DataSet members is serialized, each member is stored under a key made of its name plus the current tick count. Two members with the same name serialized within one tick get the same key, so one silently overwrites the other. Every key produced this way must be distinct, even under concurrency.

Today, for each DataTable or DataSet member, the serializer builds the key as the member name, an underscore, and DateTime.Now.Ticks. It then hands the value to SerializerData.SerializeData under that key and records the key in the SerializationInfo. The clock's real resolution is coarser than a tick, and fast loops or parallel requests can read the same value. So "table_638..." can be produced twice, and the second SerializeData call probably replaces the first payload, leaving two references to one table. Since the key format itself should stay the same, I keep name_ticks. I just make sure the tick number never repeats: if the clock hasn't moved past the last issued value, I issue last + 1.

Because requests run on many threads, a plain static field would race. A lock would work, but a CompareExchange loop on a static long is cheap and needs only Interlocked.Read for 64-bit reads. Keys may drift slightly ahead of the clock under bursts, which is harmless since they are only identifiers. A test should generate many keys, including concurrently, and assert they are all unique and strictly increasing.